The space class reaches straight into the internal storage of other IFC classes: a covering relation's raw coverings list, an extrusion direction's raw ratios, and a generic element-add call on the covering relation. Those internals are being tidied behind proper accessors. The space code should use the supported API so it keeps compiling and behaves the same.

Three spots in this class depend on other classes' internals. When an IfcCovering is added, it goes through the generic AddElement on CoveringRelations[0]. The vertical-extrusion area check builds its axis by adding extrusion.ExtrusionDirection.mDirectionRatios to Point3d.Origin. RequestNodes walks s.mCoverings for each IfcRelCoversSpaces in HasCoverings. The related classes are moving to clearer public members and aliases, so these raw names are fragile and may stop resolving. I will switch them to the covering-specific add on the relation, to the direction's Direction3d vector, and to the relation's Coverings list.

A covering-specific add probably keeps the relation's list and the covering's inverse link in step. The generic path may not do that. Direction3d needs to yield something that adds to a Point3d the same way, most likely a Vector3d, so the axis, its transform and the 0.1 degree verticality check stay as they are. I should still confirm that the generic AddElement fallback for non-coverings is unchanged. Tests should show three things: an added covering appears in the relation's Coverings, the floor area of a vertical extrusion is the same as before, and the tree nodes still list each covering.